The storage layer has two types that both describe a place in the file. Public code passes `Locator`, but nearly every internal API takes a `C72`, which is a subclass of it. So every call into the raw store, the free list, the header, the table and index code, and the record cache has to downcast with `(C72)locator`. If a caller ever passes a `Locator` that is not really a `C72`, that cast fails at runtime. Make `Locator` the one type used for positions everywhere, with no casts, and keep behaviour the same.

Right now `C72` is a sealed subclass of `Locator`. All it adds is `f209` and `f210`, which just return `Position` and `Length`, an `m187()` that is true when both are zero, and a static comparison `f211` that orders by position and then by length. `Locator` has a protected constructor, and its `Empty`, `Skip` and `Create` all build `C72` instances. The code that moves positions around (`Raw.m507`, `m177`, `m504`, `m28`, the header's free list, the used-space allocator `m169`, the table pointers in `SaveBlob` and `ReadPointer`, and the index dictionaries) is typed on `C72`. Every `Locator` coming from the public surface therefore gets cast down.

The subclass adds no state. Its members are only aliases for things `Locator` already has. Since every real instance is a `C72` today, the casts succeed, but only by convention. They also make the code noisy, for example `return (C72)Locator.Empty;` inside `m176`. So I'll collapse the subclass into the base. `Locator` gets an `internal` constructor, an `internal bool IsEmpty()`, and a static `Compare` comparison with the same ordering. `Empty`, `Skip` and `Create` then construct `Locator` directly. `C72` goes away completely. Another option is to keep `C72` and widen the signatures, but then two names for one concept would still exist and the factory would still hand out subclass instances. Removing the type is cleaner.

`Locator` already has `Equals(Locator)`, and it is used as a dictionary key, for example in `Dictionary<Locator, C263>`. Its equality and hashing are defined on the base, so moving keys from `C72` to `Locator` should not change lookups. I still need to check that `GetHashCode` is also overridden on `Locator` and not only inherited. The index code relies on `Equals(now, kv.Value)` and on `null` checks like `at == null` in `Find` and `kv.Value == null` in `Merge`. Those compare the same objects as before, only under a different static type. The header's `At` is still built from position 0 and `Length`, and `IsEmpty` keeps exactly the "both zero" test of `m187`.

Other files change with this. The record cache class `C263` holds and returns its locator, and it uses `f209`/`f210` when copying bytes. The session and commit code in `C270` keeps `List<C72>` and `Dictionary<C72, C263>` collections for pending and freed records, and the reader in `C268` checks for a negative length. The index `Node` stores a `C72` and returns its length. All of these switch to `Locator`, with `f209` replaced by `Position`, `f210` by `Length`, and `m187()` by `IsEmpty()`. Every use of `C72.f211` needs to move to `Locator.Compare`. I should search for any `f211` or `C72` reference I haven't touched yet, since the compiler will flag them once the class is gone.

The public surface stays the same, with one exception: the `Locator` constructor goes from protected to internal. If anything outside the assembly subclasses `Locator`, it stops compiling. That was probably never intended, but it is worth a check.

Tests should cover a round trip of insert, update, delete and read through `Store` to confirm the same bytes come back. They should check that a freed slot of matching length is reused by `m176`, and that `SaveBlob` writes in place when the new bytes fit within the old length and relocates otherwise, with the pointer encoding position at offset 0 and length at offset 8. `Locator.Empty.IsEmpty()` should be true and `Skip` should not be empty. `Compare` should order by position and then by length. Finally, a table's index should survive a reload via `IndexState`.